ParteIntera declares a string variable, ret, only to assign a result to it and return it straight away, on both the word-breaking path and the remainder path. This is a readability cleanup across the data layer: the function should return its results directly, and its behaviour should not change at all.

Right now ParteIntera declares ret as an empty string at the top. In the inizio == 0 branch, when it has to cut at the last space, it assigns PadChopRight(str.Substring(0, indice + 1), length) to ret and returns it. In the other branch it assigns the lengthr > 0 conditional to ret and returns it. The no-cut path already returns PadChopRight(str, length) directly. I'm folding the two temporaries into direct returns, the same way I'm tidying similar throwaway locals elsewhere in the data layer. I'm not restructuring the word-breaking logic itself, since the goal is no change in behaviour.

Edge cases should come out identical. With no space in the first part, indice is -1 and the result is length spaces. When lengthr is zero the result is an empty string. The remainder keeps its leading space. A test should pin down the examples in the comments: "ciao mondo" with length 7 gives "ciao   ". With inizio 7, the remainder is " mondo", padded or chopped by PadChopRight to length. A null input should behave like an empty string.